When the sandbox already holds a copy of a file that is as new as the version shipped with the game, the web file provider never moves on to check the server. As a result, a newer version published on the server is never downloaded, and players keep the old content. That sandbox copy should stay as it is, and the server's newer version should still replace it.

In the bundle step of the file manager, the present code calls CopyFileToSandbox only when there is no sandbox file or when bundleFileVersion is greater than sandboxFileVersion. When the stored version equals the bundled version, nothing happens at all. The comment even says "it does nothing". The copy path ends in OnCopySuccess, and that is probably what carries the flow on to the server check. So the equal-version case stalls, and the web file provider never fetches the server's newer file. The fix is to add an else branch that calls OnCopySuccess, so that skipping the copy ends the bundle step the same way a finished copy does. I also update the comment to say so. I prefer this over always copying, because copying again would be wasted work and could overwrite a newer sandbox file. I still need to check that OnCopySuccess does nothing copy-specific that breaks when no copy took place.

The test ships file5.txt with "shipped" and writes the same text to file6.txt in the persistent folder, with file6.txt_current_version set to 0. The server holds "new". After the WebFileProvider is created, the test waits for the stored version to become 1 and then asserts that the file reads "new". This pins down that the server update still happens after the copy is skipped.